Every DAL call in DbTable (GetList, GetModel, insert, Update, Delete) and the UsualRows insert first overwrites the shared static DbHelperOra.connectionString with the DBEMR setting, re-read from configuration each time. This repeats the same line everywhere and keeps resetting global state under every caller. I want these helpers to use the database DbHelperOra is already configured for, the DBEMR setting, without reassigning the connection string themselves. The class comment should say this, so the behaviour is clear and kept in one place.

Right now each public method of DbTable assigns DbHelperOra.connectionString = PubConstant.GetConfig("DBEMR") and only then calls Query or ExecuteSql. The UsualRows insert helper does the same before its ExecuteSql. The connection string is a static field, so every call rewrites process-wide state and reads configuration again. If any code points the helper somewhere else, the next DAL call silently switches it back. Under concurrent use the repeated writes are also a needless source of interleaving.

The fix is to stop assigning the field in these helpers and let DbHelperOra own its connection string. I could move the assignment into one private helper inside DbTable. That would still leave the static being rewritten on every call and would not cover UsualRows, so I am removing it from both places. This relies on DbHelperOra's connection string already holding the DBEMR value when these methods run. I still need to check how the field is initialised, and whether any other caller assigns it to a different database that these helpers would then quietly use. I will also update the class summary to say calls run on DbHelperOra's database (setting DBEMR), since this file no longer sets it.

A test should pin down two things. GetList, GetModel, insert, Update and Delete still read and write the DBEMR database. Calling them leaves DbHelperOra.connectionString unchanged from what it was before the call.